After a Verify dataset runs from StartAlways, uploads stop updating values that the always-on view follows. For example, highCutOff_Dummy no longer reflects a new highCutOff read from the device. A Verify should leave the always-view subscriptions as they were. Later uploads must keep refreshing those derived values just as they did before the verification.

The test sets up a device with descriptor, temperature and similar values, connects, uploads, and checks derived manager values such as electronicTemperatureDegF and the private descriptor. A Verify dataset walks a set of items in turn. It probably registers each one to watch it and unregisters it afterwards. When an item is one that AlwaysView already holds, the unregister seems to drop the AlwaysView's own registration too, so later uploads no longer reach its dependents. highCutOff and its display value highCutOff_Dummy are the case I'm checking. The fix belongs in the registration bookkeeping, which lives in files I still need to look at. A reference count or a check for existing holders is more likely right than having Verify skip AlwaysView items, because Verify still has to see them.

To pin this down, the test preloads the items a Verify checks before it reaches highCutOff with 10, a value that should sit inside their ranges. That keeps the Verify from stopping early. The test then calls StartAlways.VerifyDataset, writes 88.88 to highCutOff, uploads, and expects highCutOff_Dummy to read "88.9". That shows the rounded value still propagates after the verification.